The game sheet (jegyzőkönyv) has no automated checks. Opening it from a game should show a preview with that game's data, like the home team name, filled into the template with no raw placeholders left. The generated sheet must also record what happened in the game. Personal fouls are marked per player, with the period shown where the sheet expects it. Timeouts and scores appear in their boxes. Players who did not appear are struck through. The PDF file must actually be written. Without tests, any regression in this official record goes unnoticed until a referee or league office sees a wrong sheet.

The only thing I'm touching is the test class. The sheet itself is rendered by the existing code. From the app side, tapping game 1001 and then "Jegyzőkönyv" should bring up a screen whose text includes a "web " line followed by a file path. `Sheet.createPDF(game)` can be run through `tablet.Main.RunUntil` and yields the HTML string, and it probably also writes the file at `game.pdfLocation`. I still need to confirm those paths behave that way when I run the tests. The gap is that nothing verifies the template substitution or the event marks, so a broken placeholder or a miscounted foul would pass silently.

I'll write two tests. The first goes through the UI, like the helper above it. It signs in with `LeagueJobsTests.SignedIn()`, opens the game, taps the sheet button and pulls the path off the "web " line. It then reads the file and checks for "Debreceni Medvék" and that `#home_players#` is gone. Driving the UI rather than calling the renderer directly also pins that the button leads to a file-backed preview.

The second test sets up state directly on `App.cGame`, because building fouls and scores through taps would be slow and brittle. I take two home players. Both are `isInGame`, but only the shooter `isAppear`, and I give them jerseys 7 and 9. With `csection_index` at FIRST, I add two personal fouls, a timeout and a two-point score through `EventService.addEvent`. Then I switch to THIRD and add one more foul. I parse the result with AngleSharp's `HtmlParser`, so I'm asserting on structure rather than substrings. The `qfault` cells should start "X", "X", "3", which pins that a later-period foul shows its period number. The ninth `qfault` cell should also read "X". Its exact meaning in the layout is something I'll confirm against the template, since I'm only pinning what the renderer produces. `home-timeout-r1-c1` must be non-empty. The first `ev-1-1` cells should read "7" and "2", jersey then points. The benched player's row, located through the `td.blue` name cell, must carry `strikeout` on every child, with null class names treated as empty. Finally the PDF file must exist.

Edge cases I'm deliberately covering are the period switch between fouls and a player who is in the game but never appeared. Both are places where a sheet could quietly be wrong. No production code needs to change for this. The new usings (LINQ, AngleSharp's HTML parser and `ZenneBex.Modals` for `Sheet`) have to be present, and the test project probably needs an AngleSharp reference, which I'll check.